In delivery modes a delivery citizen sometimes fails to appear, so the player gets fewer hearts than deliveries made. The test even tolerates this by accepting at least four. Every delivery should produce its citizen and heart, so the score matches exactly.

When mode.Delivery is set, the pool setup presizes "deliveryCitizenPool" with 72 instances, and with only 1 otherwise. A block has sixteen drop-off spots. When a block is recycled, the citizens it placed that the player has not yet passed are still out in the world, so they have not gone back to the pool. At the point where the next blocks are spawned, demand can exceed 72. The pool then probably has nothing to hand out, and a drop-off silently gets no citizen and so no heart. I raise the delivery size to 80, a multiple of sixteen that leaves room for those lingering citizens, and add a comment saying why. The non-delivery size of 1 stays as it is.

I could instead make the pool grow on demand, or reclaim citizens as soon as their block recycles. Reclaiming would pull visible citizens out from under the player. Growing would change how pooling behaves for every pool. Presizing matches how the other pools here are set up. The test should drop its tolerant "at least four" check and assert exactly 5 hearts after five deliveries, with the score display matching that total.